When a combat level starts, the combat panels (the prop bar and the other CombatUiItem pieces) are parked off the screen and stay there. Nothing brings them in after the bear's opening, so the player never sees the props. They should slide into their layout places when the opening countdown begins. The developer keys K and L should then still hide and show them.

In GameingUIController, the handler that runs as the opening ends calls m_tiaozhanTipPanel.IniFunc() and GameingController.Instance.JudgeIsShoutDown(). Nothing there moves the combat panels. They start at their hidden anchor (the CombatShopHide position for the prop bar), and I don't see anything in that handler that brings them back. I plan to call GameingController.Instance.HideCombatUi(false, 0.3f, Ease.OutQuad) in that same handler, so the panels come in with the countdown. That reuses the tween path K and L already drive, instead of snapping the anchoredPosition directly. A snap would skip the ease and could disagree with whatever state HideCombatUi keeps for the toggle keys. I still need to check that HideCombatUi with false really sends every CombatUiItem to its shown place.

The test enters level 0,0,1 and checks that the CombatShop bar starts exactly at CombatShopHide's anchoredPosition. It then runs up to 300 steps until the bar reaches its layout spot at (520, -250). After that it presses K and expects the bar back at the hidden spot within 100 steps. It presses L and expects the shown spot again within 100 steps. Finally it asserts that EngineLoop recorded no exceptions. Exact equality works only if the tween lands precisely on its endpoints, which seems likely.